Reading the payroll concepts that were imported from Excel into BASE_INFOEXCEL does not work. The perceptions query fails because its column list has no separators between columns. The employee deductions query fails because its filter begins with a dangling AND. Both fail as soon as they reach SQL Server, so no perceptions, totals or deductions come back, and the payroll XML cannot be built from the spreadsheet. Both queries should run and return the concept, quantity, total and taxable columns, the gross and net totals, and the deduction rows the screens expect.

The perceptions block builds its column list line by line with AppendLine. The literal entries for Concepto, Cantidad, Total and Gravable have no trailing comma, and neither does the TotalBruto subquery. Because AppendLine only adds a line break, SQL Server sees something like "c1 AS Concepto c3 AS Cantidad". That is either a syntax error or an alias that swallows the next column, and either way the statement is broken. The TotalNeto subquery is the last column, so it correctly needs no comma. Three entries come from StringResources.Strings.qZdWvqGMnV and cannot be read here. I leave those alone, but I still need to check that the assembled statement parses end to end.

I could join the columns with a separator inside getSelectQueryString, the way setInsertQuery is being changed to turn line breaks into commas. But these select fields contain nested subqueries with their own parentheses, so a blanket replace on line breaks is risky. Putting the comma in each literal keeps the intent visible where the column is written.

For the deductions, getSelectQueryString puts " where " in front of the condition when it is not blank and does not already start with WHERE. A condition that opens with "AND c5 = 1 …" therefore turns into "where AND …", which is invalid. The clean fix is to make the condition start with the predicate itself. The following line, also from StringResources, is appended after it. I can't read it, so I still need to confirm it joins correctly to the "… WHERE c2 = 'Total') " text. The table text for this query is also unreadable. If it already carried its own WHERE, the leading AND would have been needed, so I should check the full SQL text.

A test should load known rows into BASE_INFOEXCEL, with a 'Total' marker row and c5 values of 0 and 1. It should then call both reads through ClsMetodos against the test server and check that no error is flagged. The perceptions result should have the named columns with TotalBruto and TotalNeto summed as expected, and deduccionesEmpleados should hold only the c5 = 1 concepts listed under 'Total'.